The cell classes in TelleTix.Cells, such as the group header, the list item labels and images, and the status icon, currently fail to build. Their bindings, set in the constructors by property path string, do not resolve. Several form field views and the waiting page have a related problem: their binding paths name model types that do not match what they actually bind to. I want the whole solution to build cleanly again. At runtime every cell and field must bind to the same properties as before. Empty titles should still collapse, and empty details, dates and null status images should still hide.

Each cell constructor sets its styling and then wires bindings. It does this with unqualified calls like SetBinding(HeightRequestProperty, "Title", converter: ...), SetBinding(TextProperty, "Label") and SetBinding(SourceProperty, "ImagePath"). Some neighbouring lines in the same classes already write this.SetBinding, for example the IsVisibleProperty bindings on the details label and the date label. So the file is inconsistent as well as broken.

The root cause is how C# resolves these calls. The instance method on the bindable object takes a BindableProperty and a BindingBase. The overload that takes a string path, plus optional mode and converter arguments, is probably an extension method. C# only considers extension methods when there is an explicit receiver. An unqualified SetBinding(SomeProperty, "Path") looks only at instance members, and a string is not a BindingBase, so the call fails to compile. The lines that already say this.SetBinding compile because the explicit receiver brings the extension into play.

The smallest fix is to qualify each of these calls with this. That makes them resolve to the same string-path overload the working lines use. I could instead build a Binding object by hand for each call, or add a protected helper on the cell classes. Both would add code and diverge from the style the file already uses in the IsVisible lines. One call, SetBinding(FormattedTextProperty, b), passes what is probably already a Binding built above it. That call would compile unqualified, but I will qualify it too so every binding in the file looks the same. With the explicit receiver it still resolves to the instance method taking a binding object, so its behaviour does not change.

Nothing about the binding targets changes. The paths stay Title, FormattedDetails, Label, ImageCacheDuration, ImagePath, ImageLoadErrorCommand, DateText, FormattedText and StatusImage. The converters stay EmptyToZeroHeightConverter, NotEmptyConverter, NotNullConverter and ListItemImageTransformationConverter, each reached through InstancedValueConverter. So the edge cases keep their intended results:
- a group with an empty Title still gets zero height;
- an item with empty DateText or FormattedDetails still hides that label;
- a null StatusImage still hides the icon;
- the image Transformations still follow ImagePath, like Source does.

The build also breaks outside this file, where nameof expressions point at the wrong model types.
- SwitchFieldView refers to TextInput for Image, ImageLoadErrorCommand, Label, Value and Enabled. It should name SwitchField and import TelleTix.Controls.Models.FormFields.
- The HTML text-only field view should name HtmlTextOnlyField, with the same import.
- The image one-row display field view uses bare nameof(Value), nameof(Details) and similar, which probably resolve against the view itself. These should be qualified with ImageOneRowTextDisplayField, again with the same import.
- CvvFieldView refers to CvvInputField where the model is CvvField.
- The waiting page refers to WaitingPageModel; it should name App.ViewModels.Pos.WaitingViewModel, fully qualified with global::.

Because nameof produces just the member name, the binding path strings stay the same wherever the member names match. Other files need fixing too, and I still need to look at them once the build error list comes back.

The first check is a clean build of the solution. After that, a test or a manual pass over the list screens should confirm:
- untitled group headers take no vertical space;
- items without a date, details or status image show no empty row or icon;
- list item images still load through ImagePath, and the error command fires on failure.

On the form side, the switch field should still toggle from a bool Value and honour Enabled. The waiting page should show its text only when Text is non-empty, and show the cancel button only when CancelCommand is present.